The notification code reads the saved "NowDate" value into a throwaway temporary before turning it into a DateTime. It does this in two places. The extra local adds noise. I want it gone and the date read in one clear step, with no change in behaviour.

In two places the notification manager reads the saved date the same way. It takes PlayerPrefs.GetString("NowDate"), converts it with Convert.ToInt64 into a local long named temp, and only then passes temp to DateTime.FromBinary to get oldDate. The temp variable is used once and says nothing, so I'll nest the conversion straight into the FromBinary call. This matches the same tidy-up elsewhere in the project, where single-use temporaries in the data reader and store code get inlined. After that, oldDate, the print and the Subtract against currentDate stay as they are.

Edge cases are the same as before. A missing or non-numeric "NowDate" still makes Convert.ToInt64 throw, just from inside the expression now. I won't add guarding here, because that would change behaviour. A test should pin down that Difference is computed the same for a stored binary date, in both places.